The tutorial tips that start hidden (break soil, dig, seed, cover seed, pitcher, fill pitcher, water seed, harvest) do not turn to face the player when they appear later. The startup code seems to stop partway through, at the first hidden tip, so the remaining tips and whatever setup follows may never be configured. Every tip, whether visible or hidden at start, should be aimed at the player camera during startup so it is readable the moment it is shown, and the rest of the tutorial setup should run as intended.

In Start, TutorialManager activates the first few tooltips (grab, distance grab, shovel) and deactivates the rest. Right after each call it looks up the VerticalBillboard child with GetComponentInChildren and sets its lookAtTarget to the camera. The comment says the intent is to aim every tip, hidden ones included. For the tips just passed to SetActive(false), though, the no-argument GetComponentInChildren skips inactive objects. Because the tooltip root is now inactive, the lookup returns null, and the assignment throws a NullReferenceException on tooltip_breakSoil.

That exception probably aborts Start at that point. The later tips then never get a target. The later setup, such as signpostEnd.SetActive(false), likely never runs either. The visible tips work only because their billboard is found while active.

The smallest fix that keeps the intent is to pass includeInactive true on each hidden tip's lookup. I could instead set the billboard target before calling SetActive(false). But that depends on statement order across sixteen lines and is easy to break when a tip is added. I could also wire the billboards in the inspector, but that adds scene work for no gain. Passing true also matches how HelpNotes handles its hidden golem notes, and its test already reads the billboard with the inactive search. I'll leave the three visible tips as they are, since they are active when looked up. I'll also update the comment to say the hidden tips are searched with their inactive children.

One edge case remains. If a tip has no VerticalBillboard child at all, the lookup still returns null and throws, so every tip prefab still needs one. A test should run Start on a TutorialManager whose tips each hold a billboard child. It should then check that a hidden tip's billboard (for example harvest, the last one), fetched with the inactive search, has lookAtTarget equal to the camera. It should also check that the later startup still runs, for instance that signpostEnd ends up inactive. HelpNotes has the same pattern and is being changed alongside this, so I should probably also look for other scripts that hide an object and then call GetComponentInChildren on it.